Once one player has sent records from this device, another player who logs in can still submit that same local score data as their own. Records already sent by one account should be refused to any other account until the local state is erased. That way scores can't be claimed twice under different names.

In enviarecords the submission only goes ahead when user equals jugador or jugador is empty. However, jugador is probably only loaded from PlayerPrefs at some earlier point. If ana sends her records, disconnects, and bea logs in during the same session, the in-memory jugador can be stale, so the owner check passes or fails on outdated data. The fix is to re-read jugador from PlayerPrefs("jugador") at the start of enviarecords, so the check always uses the persisted owner. I'd rather do that than try to keep the field in sync at every login and erase path. The erase flow ("borrar estado") presumably clears that pref, which would leave jugador empty and allow sending again. That still needs a look.

The test should pin down the whole sequence. Ana registers and sends, then disconnects. Bea registers and tries to send, and the screen should show "Las puntuaciones pertenecen a 'ana'". After "borrar estado" and confirming "Que si, borrar", Bea's send should show "Puntuaciones enviadas".